Attachments can't be created directly from a file on disk. The caller has to do the copy into the family's Attachments folder by hand. There is also no simple way to tell whether an attachment's file is still in the data folder, for example after files go missing. I want an attachment built from a path to land in the Attachments folder, and a check for whether its file is present. Audio/video files and photos should work the same way.

Right now `Attachment` has only the parameterless constructor that serialization needs. Whoever adds a file must copy it into place themselves and then fill in the path. I'll add a constructor that takes a file name and hands it to the shared `Copy` helper with `AttachmentsFolderName`. That keeps the copy logic in one place. The `AudioVideo` constructor does the same with `AudioVideoFolderName`, and `Photo` does it with its own folder plus compression when the settings ask for it. I'll mark the constructor `NoInlining` like the `AudioVideo` one. I'll also add `IsAvailable`, which reports `File.Exists(FullyQualifiedPath)`. It has to be `[XmlIgnore]`, because it is derived state that must not be written into the family file. Since `FullyQualifiedPath` resolves against the current data folder, the answer follows whichever family is open.

In the compression block, the threshold and quality read `Properties.Settings.Default`. I'll qualify these as `MyFamilyTree.Properties.Settings.Default`. The short form is probably ambiguous once the related changes land, and the qualified form behaves the same. The comparison stays strictly greater than the threshold times 1024, so files at or below it are left alone. A test should build an attachment from a temp file and check that it ends up in the Attachments folder with `IsAvailable` true. It should then delete the copy and check that `IsAvailable` is false. Finally, it should confirm that serialized XML carries no `IsAvailable` element.